The RuleTests and JobTests classes each repeat the same setup: the Notes and Left package name constants, their own Harness, and a Dispose that cleans it up. Any fix to the package names or to cleanup has to be made twice. Both test classes should take this fixture from one shared place.

Today RuleTests implements IDisposable, declares the constants Notes and Left, holds a private ReadOnly Harness named h, and disposes it in Dispose. JobTests has the same constants, field and Dispose, plus its own Photos constant. The values are identical in both classes, so the two copies can drift apart. I plan a MustInherit base class, PackageTests, placed next to Harness. It will implement IDisposable and hold Notes, Left and h as Protected members. Both test classes will inherit from it instead of implementing IDisposable themselves.

I am choosing inheritance over a shared xUnit fixture because each test instance needs its own fresh Harness, and a per-instance field in the base class keeps that. Because the names Notes, Left and h stay the same, the test bodies should compile without edits. Photos stays in JobTests because only that class uses it. The existing tests passing is the check that nothing changed.